When a marked-content sequence is written with no MCID (a negative value) and no actual text, the output omits the property list before BDC. BDC expects both a tag and a property list, so this may give content streams that strict readers reject. Every BDC should carry a property list, even an empty one.

The method writes the tag name, then calls Input1Checker.TryGetMember and later Input1Checker.HasRules around the optional MCID and ActualText entries, then emits the BDC token through BrowserContext.GetFolderValue. Both calls sit behind the same test: mcid >= 0 or a non-empty actualText. Their names are unclear, but from their placement they probably open and close the property dictionary. With no MCID and no text, the stream gets just the tag followed by BDC, with no properties operand.

I could switch to BMC in that case, but the body already treats each entry as optional. Making the two calls unconditional keeps one path, probably yields an empty dictionary, and the two calls still pair up without the shared-condition comment. The mcid and actualText checks stay as they are. A test should pin mcid = -1 with null and with empty actualText: the output should hold the tag, an empty property list, then BDC. The existing cases with an MCID or actual text should stay unchanged.